The generated Policy Connectivity client can read a Tier-1 static route asynchronously, but only returns the deserialized StaticRoutes body. Unlike the other operations, there is no async variant that returns the whole ApiResponse with status code and headers, so callers cannot inspect them without falling back to a blocking call. Please add the async "with HTTP info" form of ReadTier1StaticRoutes, following the same conventions as its siblings: required-parameter checks, JSON Accept header, the usual authentication headers, ExceptionFactory handling and cancellation support. The same gap is being closed across several other Policy API classes.

Today the class exposes ReadTier1StaticRoutesAsync(tier1Id, routeId, cancellationToken), which returns a Task of StaticRoutes. The matching async method that returns EvteTo.Binding.OpenApi.Client.ApiResponse<StaticRoutes> is missing. Other operations in this family have that form, and sibling API classes are getting the same addition for their operations. I'll add ReadTier1StaticRoutesWithHttpInfoAsync next to the plain async method, with the same parameters and a CancellationToken that defaults to default.

The body follows the usual generated shape. First it checks that tier1Id and routeId are not null. A null throws ApiException with code 400 and the message "Missing required parameter '…' when calling PolicyConnectivityApi->ReadTier1StaticRoutes", so no request is built. Only null is rejected; an empty string passes and goes into the path unchanged. Next it creates a fresh RequestOptions for this call. It passes an empty content-type list to ClientUtils.SelectHeaderContentType and adds Content-Type only if the result is non-null, since a GET has no body. Accept is chosen from "application/json" and added only when non-null.

The path template for this operation is "/infra/tier-1s/{tier-1-id}/static-routes/{route-id}". It has exactly two placeholders and no locale-service segment. So I add two PathParameter entries to PathParameters2, named "tier-1-id" and "route-id", each with the same two false flags the neighbouring generated code uses. I don't fully understand what those flags control, so I'm copying the existing usage rather than picking new values. The names must match the placeholders exactly, or the template will not be filled in.

Authentication uses the same three checks as the other methods. Basic is used when Username is non-empty and Password is non-null with non-zero length. The "ApiKeyAuth" header is used when GetApiKeyWithPrefix returns something. A Bearer Authorization header is used when AccessToken is set. Then it awaits AsynchronousClient.GetAsync<StaticRoutes> with the path, options, Configuration and cancellation token, using ConfigureAwait(false). If ExceptionFactory is set, it is called with "ReadTier1StaticRoutes" and the response, and any non-null exception is thrown. Otherwise the ApiResponse is returned whole, and a non-success status is not turned into an exception. I'm reusing this structure rather than writing something custom because the whole client relies on that contract, and ExceptionFactory is the one place where callers choose their error policy.

Other places probably need attention too. The async interface for this API likely needs a matching declaration so callers using the interface can reach the method. ReadTier1StaticRoutesAsync should probably delegate to the new method and return .Data instead of keeping its own copy of the request code. I need to check whether it already has its own copy before changing it. The sibling additions in the IDS, QoS and discovery-binding APIs follow the same pattern, so I'll keep the naming and error-message style consistent with them.

Tests should pin down several things. Each null argument should throw ApiException 400 with the exact message, and no HTTP call should be made. The request should hit the two-placeholder path with both values substituted. Accept should be "application/json" and no Content-Type should be added. The cancellation token should reach GetAsync. ExceptionFactory should receive "ReadTier1StaticRoutes", and an exception it returns should be thrown. When no factory is configured, a non-success ApiResponse should come back unchanged, with status and headers intact.